Several places read a survey line's ID with an explicit integer cast on a value that is probably already an integer. The same kind of redundant cast shows up across the solution, where values are cast to the type they already have. This noise makes the code harder to read and hides the real types. I want these casts gone with no change in behaviour.

In this file, three spots take `(surveyLine?.lineId).GetValueOrDefault(0)` and wrap it in `(int)`:
- the two places that capture `lastLineId` before a line starts;
- the call that passes the end line ID to `SetLineEndData`.

The expression compiles as a nullable whose default is the literal 0, so `lineId` is probably an `int`. That makes the cast a no-op. Dropping it leaves the null case as it is: a null `surveyLine` still yields 0.

The one spot that needs thought is `SetLineEndData`. It has at least an overload taking a `DateTime`, and the call passing the line ID is probably meant to bind to an `int` one. Before removing the cast, I need to confirm that `lineId`'s declared type binds to the same overload on its own. If it were something like `short`, overload resolution could behave differently.

The sibling cleanups elsewhere follow the same idea. They rely on `Clone`, `CurHflowInfo`, `OriPD0Data`, `GradationData` and similar members already returning the cast-to types. Those declarations still need a look so each removal really is redundant and is not hiding a narrowing or a runtime type check.

A test should confirm the build succeeds. It should also confirm that starting and ending a line records the same line IDs as before, including the case where no previous line exists.